When a device is removed, or when the timeline rows are rebuilt (for example on reloading a program), the old per-device timeline rows are never freed. They keep listening to global render and redraw messages and keep re-rendering in the background. Discarded rows should stop reacting and be collectable, so memory and work don't grow with every removal or reload.

Right now the DeviceTimeline constructor subscribes to RERENDER_DEVICE, REDRAW_FRAMES, REDRAW_OUTPUTS and DEVICE_RECORDING_CHANGED and never unsubscribes. AudioTimeline does the same with RERENDER_AUDIO, although it already pairs PLAYING_CHANGED with Loaded and Unloaded. The device view model subscribes to DEVICE_BUS_PRESENCE_CHANGED, BRIDGE_STATE_CHANGED and AUDIO_DECODED, and its own comment says Dispose never removes these. Because the pub-sub service holds the lambdas, every old row stays reachable. I'll hold each handler in a local or a field so the same delegate instance can be unsubscribed. The controls will subscribe on Loaded and unsubscribe on Unloaded, following the existing PLAYING_CHANGED pattern. The view model will unsubscribe in Dispose, not on a visual-tree event. Loaded can fire again after Unloaded, so re-subscribing there keeps a re-attached row working.

In the editing test, I'll capture a weak reference to the first device's row before removing the second device. Then I'll loop GC.Collect and WaitForPendingFinalizers until the reference dies. The helper has to be NoInlining so no strong local survives in the test frame. The test should still go on to check that undo brings the device back.